The missions screen puts every mission card straight into one plain panel, so once there are more missions than fit on screen, the extra cards simply spill past the edges and cannot be reached. The screen should show the cards in a horizontal strip that the player pages through one card at a time with left and right arrow buttons. The arrows should appear only while the cards are showing.

Today MissionsShop makes a bare "MissionsContent" UI object under the missions screen and uses it as both shopPanel and rootWindowTransform. The scene's own mission card is made under it and copied for further rows. Nothing lays the cards out or scrolls them, so with several missions they pile up or run off screen with no way to reach them. The game already has the pieces for this. ScrollViewHelper pages a ScrollRect by a number of items, and MenuUtility.ShowHide toggles two buttons along with a menu. I'd rather reuse those than write a custom pager. I put a ScrollRect, horizontal only, under the missions screen and parent the content to it. I also keep the content as shopPanel and rootWindowTransform, so the shop's row cloning still works. The content needs a GridLayoutGroup with a fixed cell size and spacing, so the pager has a steady step to move by. The helper is set to one item per scroll, with contentIsChild false because I hand it the ScrollRect directly. The arrows are buttons wired to ScrollLeft and ScrollRight and given to a ShowHide on the missions screen, with the panel as its menu.

A test should show that with more missions than fit on screen, the right arrow moves the strip by one card and the left arrow moves it back. It should also show that both arrows are hidden whenever the card panel is hidden. Whether ShowHide hides the buttons at its edges, or only with the menu, still needs a look.